The YLRQ welding report's feedback list has a column-choice window, but nothing checks that the columns a user saves there actually appear on the feedback result list. A test should confirm that the chosen columns show and an unchosen one does not.

Today the YLRQ tests check project and report behaviour, but not whether the column choice saved in FeedbackResultShowColumn.aspx is honoured by FeedbackResultSelect.aspx. If that link broke, users would quietly see the wrong columns. The welding-process tests are getting helpers for exactly this kind of check on the joint list: NewUser, ChooseColumns and Headers. I can reuse them here rather than write a YLRQ copy. A fresh user matters because column choices are per user, so the admin's or another test's saved choice cannot leak in.

I tick values 1 and 2, which I take to be 施工号 and 焊缝编号. The list seems to keep a leading 序号 column, so I expect the first three headers to be 序号, 施工号, 焊缝编号. To show the choice actually narrows the list, I assert that 焊工号 is absent. Headers drops empty header cells, which probably covers checkbox or blank columns.